The table editor's tests cover several pages, including statistics, but nothing checks that moving a table to a different filegroup on the Storage page actually works. A user who opens a table, goes to its storage settings, picks another filegroup for the regular data space and saves should end up with the table living on that filegroup on the server. I want a test that goes through this the way a user would and confirms both the generated script and the resulting server state, so regressions in this workflow get caught.

The fixture's Open helper opens a page of a table document, pumps messages, and returns the first control of the requested type found in the newest frame's view. It reaches that view by casting fixture.Host.Frames.Last().View to Control, and the statistics test repeats the same cast to search for StatisticsEditorPage by type name. A storage test would need the same expression a third time, so I'm moving it into a protected View property. Open and the statistics test then use it, and the statistics test finds its page with the existing Shown helper instead of a hand-written All(...).First(...) lookup. That is only a cleanup and the statistics test should behave as before.

For the storage scenario I add a new test class, TableStoragePageTests, built on TablePagesFixture. Its test first runs a script against the Workshop database that adds an Archive filegroup with one file, so there is a second data space to choose. Then it opens the Gadgets table on the PageStorage page, finds the SqlStorageOptionsView through Shown, and reads its cbRegularDataSpace combo. Before anything changes it should show PRIMARY. Asserting that confirms the page has loaded the current storage, so a later pass isn't a false positive.

The tricky part is the item list. I expect the combo fills its items lazily when it gains focus, so setting EditValue directly could find only the current value. In a headless test there's no real focus, so I invoke the protected Control.OnEnter through reflection to mimic the user entering the box. Then I pick the single item whose text contains "Archive". Using Single rather than First means the test also fails if the list ends up with duplicates. I still need to check that OnEnter really is the trigger. If the combo listens to some other event, this step will need changing.

After a Pump, so the editor's delayed change notification reaches the document, I check that ScriptChanges includes the primary key rebuilt as PRIMARY KEY CLUSTERED ([Id]) ON [Archive]. Moving the clustered index is how a table changes filegroup, so the script should contain it. I then call UpdateDatabase and query sys.indexes joined to sys.data_spaces for dbo.Gadgets, expecting the single row to name Archive. That ties the UI choice to the real server state, not just to the script text.

A possible gap is the physical file path: Archive1.ndf is relative, and whether the server accepts that depends on the test server's default data directory. This is worth confirming when I run the test. No production code changes here; the work is the test plus the small fixture refactor.